Game.Logic.NormalJson, as called from Lua, is only checked on strings, integers, nested objects and arrays. Null, fractional numbers, booleans and integers too big for 32 bits also have to come through the Lua table correctly, so that configs holding them read right.

The existing Lua test parses a small document with a string, small integers, a nested array and an object. It checks that arrays are 1-based (b[0] is nil). Nothing covers JSON null, a double, true or false, or a long such as 12345678901. Those are the shapes most likely to go wrong on the way into Lua: a null that turns into something not nil, 1.5 cut to an integer, a large number overflowing an int, or false inside an array taken as a missing entry. The converter probably needs a look at each of these token kinds so that every one maps to the matching Lua value.

I want to pin all of this down with one more doString assertion beside the existing one, keeping the same style. It should check that tostring(t.n) is "nil", that t.d concatenates as 1.5, that t.l keeps all its digits, and that an array [null, false] gives nil at index 1 and false at index 2. Putting them in one string keeps the test short, and the exact expected text catches any wrong type in the conversion.